Clicking a row in the selection grids (IVA rates, taxes, branches per IVA, and similar grids elsewhere) does not reliably make the clicked cell current before the row is marked or toggled. As a result, marking can apply to the wrong row or lag behind the click. Each click should act on exactly the row the user clicked.

Right now dgvIvas_CellClick, dgvImpuestos_CellClick and dgvSucursalesIvas_CellClick go straight to MarcarIvas, MarcarImpuestos and MarcarSucursalesIvas. Those helpers probably work from the grid's CurrentCell or CurrentRow rather than from the event arguments. If the grid has not yet moved its current cell to the clicked one, for example because a selection mode or a read-only column keeps focus where it was, the helper acts on the previous row. The simplest fix is to set CurrentCell from e.ColumnIndex and e.RowIndex at the top of each handler. I prefer that to passing the row index into every Marcar method, because their internals stay as they are. The other forms need the same one-line guard: dgvArticulos, DgvArticulos, and dgvSucursalesF3/F4.

The guard has to require both indices to be greater than -1. Header clicks report -1 for the row or the column, and indexing the grid with those values would throw. A test should click a data cell and check that the mark lands on that row. It should also click a column header and a row header and check that nothing throws.